Several installation popup forms set up their popup display helper only after they have run their label-naming and printer-image loading. If either of those fails, its error handling finds the helper unset instead of reporting the problem. The helper should be ready before either runs, in every affected form.

In these constructors, after InitializeComponent and the SetStyle calls, SetLabelName and LoadPrinterImage run first, and only then does objSetPopup get assigned a new setpopupdisplay, just before SetFormText. A comment in VideoPopUp spells out the consequence: the catch blocks in those two methods see objSetPopup before it holds a value. So when label text or the printer image fails to load, the handler probably hits a null reference rather than showing its message. The fix is to assign objSetPopup right after the style setup and before SetLabelName, in both constructors in this file and in the sibling forms that share the pattern.

I'm moving the assignment rather than null-checking inside each catch block. Null checks would hide the failure, and setpopupdisplay is probably cheap to build. The assignment doesn't need the designer controls, so it can sit before SetLabelName and LoadPrinterImage, which do. The VideoPopUp comment becomes untrue once the order changes, so it goes. A test should force LoadPrinterImage to throw and check that the handler reaches objSetPopup without a null reference.